The signature preview and the pressure scope drawing code are cluttered with explicit casts that do nothing. Examples are `(float)` on values already promoted by float arithmetic, a `(System.Drawing.Brush)` cast on a brush, and a double cast before an int cast on the border size. This noise makes the geometry in the scale, extent, stroke-mapping and layout code hard to read and review. Clean these expressions up so the maths is easy to follow. Every computed scale, rectangle, point and border must stay the same, and so must the rendered output.

In the scale getter, `SigExtent`, the stroke loop and `OutputRect`, nearly every mixed expression carries a cast the compiler already applies. `m_Scale / 100f` promotes to float because of the float literal. `output.Width` divided by a float product is float division. `points[i].X - extent.Left` promotes because `extent.Left` is a float. `RectangleF.FromLTRB` takes floats, so its arguments convert implicitly. The layout code in the scope control has the same pattern. `client.Left`, `client.Height`, `label.Width` and `line` all feed float parameters or float arithmetic. `m_area.Width` and `m_area.Height` are floats, so dividing them by an integer count or by `maxPressure` already gives float division. The brush cast on `DrawString` is an identity cast.

My plan is to drop the casts rather than rewrite the expressions, because the aim is readability with identical results. The main risk is a cast that matters: one sitting on an integer-only sub-expression, where removing it would turn float division into integer division. I check each one. In every case that survives, at least one operand is already float, so the type and the value stay the same. For `-(int)(double)m_DefBorder` I keep the `int` cast. The border goes to `Rectangle.Inflate`, which needs ints. Dropping the intermediate double is probably value-preserving, since a widening conversion to double before truncation does not change the integer part. I still confirm the declared type of `m_DefBorder`, and of `m_totalTimeMS`, before relying on that.

Since nothing should change behaviour, tests should pin down the outputs. They should cover the scale for a nonzero `m_Scale` and the fit-to-output scale, the extent rectangle, and the mapped stroke points. They should also check `OutputRect` with a large border, and the scope's `m_area`, `m_scale` and label rectangles for a known client size and font.